Reopening the personal shop tab, or refreshing its list, goes wrong. Item icons from the previous build pile up alongside the new ones. A stale selection from an earlier visit carries over, so the first item is not selected as it should be. Each rebuild should show only the current items with a sensible selection.

Right now ShowToShop clears m_ShopList and then appends an icon to m_SP.m_ChildList for every entry in m_ItemIDArray. It never empties m_SP.m_ChildList first, so every rebuild adds to whatever icons were already there, and after OnReady the panel probably shows duplicates. The tab-open path resets m_ItemNumberArray and m_ItemIDArray before sending "shop 1 3", but it leaves m_cSelectEquip alone. The first-item selection only runs when m_cSelectEquip is null. So a selection left over from a previous visit blocks the default and may point at an item that no longer exists.

I'll clear m_SP.m_ChildList at the top of ShowToShop, next to m_ShopList.Clear(). I'll also null m_cSelectEquip in the tab-open reset with the other arrays, not in ShowToShop. That way a refresh inside the same visit still keeps the user's pick. I also need to update the comment on the selection check to match. A test should confirm that two rebuilds give a child count equal to itemCount, and that reopening the tab selects m_ShopList[0].